When customer delivery notes are invoiced, every invoice with an amount still to collect creates its own emitted-invoice due-date form inside the loop. The code comment says these invoices are gathered and dealt with together in one dialog after the loop. The per-invoice form should therefore not act on its own during the invoicing run. That form is still opened elsewhere as a standalone screen, and there it should keep working as it does today. Invoicing from delivery notes should bring up due dates once, for the whole batch, and not once per invoice.

Every invoicing path in this form builds invoices from delivery notes. Each path has the same check: when the absolute difference between fem.TotalCobrar and fem.Cobrado is greater than zero, it creates a galriVik.Facturas.Vencimientos.frmVencimientosEmitidas with the counter, the series and the year of dtfechaemision. Then it adds fem.IdFactura to ids_facturados_vencimientos. The series is either ser or alb_.AlbaranClienteSerie, depending on the path. The comment in the first path says these invoices are collected and handled together in one dialog after the loop. So the vencer instance does nothing useful at that point. Whatever its constructor does on its own, and that still needs a look, runs once per invoice and duplicates what the batch dialog does later.

The form is also opened by itself from other places. In those places the current constructor behaviour is the right one. I don't want to remove the constructor call here and risk losing some initialisation I haven't checked. I also don't want to change the form's default behaviour for every caller. My plan is to give the constructor an extra boolean that says whether it runs in its normal standalone mode. Every call in this file passes false, because here the due dates are deferred to the combined dialog. Other callers keep the old behaviour, either by passing true or through an overload, whichever the form ends up offering. Those callers need checking so that none of them silently changes meaning.

A second option is to drop the vencer line entirely, since the variable looks unused in these blocks. That is cleaner, but only if the constructor has no side effect that the later batch dialog relies on. I can't rule that out without reading it. Passing false keeps the object creation and all the collection logic unchanged, and changes only the mode.

There are six call sites, and they differ in small ways. Three use ser and three use alb_.AlbaranClienteSerie. One sits at a shallower nesting level than the rest. All of them have to change, because a missed one would still trigger the per-invoice behaviour on exactly that invoicing route. The year argument, dtfechaemision.Value.Year.ToString(), and the condition on the pending amount stay the same. Invoices that are fully collected still skip the form and the list, as they do now.

This file also needs a using for galriVik.Informes2.FacturaCliente. It probably refers to invoice-report types that the invoicing code here relies on after the related changes in other files. I'll confirm the reference compiles and doesn't clash with names from galriVik.Informes2, which is already imported.

A test should invoice delivery notes through each of the routes, including a mix of invoices with pending amounts and fully collected ones. It should check that no due-date behaviour runs while invoices are being created. After the loop it should check that ids_facturados_vencimientos holds exactly the invoices with something left to collect, and that they appear once in the single combined dialog. A separate check should open frmVencimientosEmitidas the usual standalone way and confirm it behaves as before.